Every place that subscribes to or unsubscribes from the global event hub has to cast the GlobalEventDef value to int first, for example in the lottery page, the Game12, Game13 and Game25 roots, and the record pages. The casts are noise repeated across many files, and they make it easy to pass the wrong number. Callers should be able to hand the event definition straight to SubscribeEvent and UnSubscribeEvent. Delivery must stay the same: a handler registered this way is still removed by the matching unsubscribe, and each event reaches each handler exactly once.

Today every caller of GlobalEventNotify writes (int)GlobalEventDef.EVENT_CMD_GAME_MSG, (int)GlobalEventDef.EVENT_CMD_QUERY_LOBBY_WORD_7POKER, (int)GlobalEventDef.EVENT_CMD_ROOM_ENTER and so on. The hub is keyed by an integer id. The handlers still take (int iEventID, object args), as HandleUpdateRoomDataEvent in UIGame25Root shows. In UILotteryPage, OpenRoomPage calls UnSubscribeEvent and then SubscribeEvent for both the game-message and box-show events. OnDisable drops the box-show handler, and OnDestroy drops the game-message handler. All of these calls currently go through the cast.

The cause is that the subscribe and unsubscribe entry points only take an int, so the enum has to be converted at every call site. I want the hub to accept the definition directly, and the call sites to drop the cast. I am keeping the handler delegate signature as it is, because changing the int iEventID parameter would ripple into every handler body, and that is not what is wanted. The cleaner move is to make the hub's subscribe/unsubscribe surface take GlobalEventDef. That surface probably needs an overload or a parameter-type change in GlobalEventNotify, which I still need to check. The alternative is to wrap the cast in a per-page helper, but that only moves the noise around.

The main edge case is key identity. Whatever the new entry point does internally, it must resolve to the same key the dispatcher uses when it raises the event. A subscribe with the enum and an unsubscribe with the enum must then cancel out. If some call sites elsewhere still pass a raw int during the transition, they must hit the same entry too. Otherwise the unsubscribe-then-subscribe pattern in OpenRoomPage would silently stop deduplicating, and handlers would pile up and fire repeatedly. The GetInstanceWithoutCreate paths in Game12, Game13, Game19 and the Game17 record code need the same treatment, so the teardown guards keep working.

Besides this file, I need to update every other subscriber and unsubscriber: the Game12, Game13 and Game25 roots, the Game25 record page, and the Game17 and Game19 detail pages. Any remaining callers that are not yet converted still need a look. I should also confirm that the dispatch side (the notify/raise call) agrees on the same id mapping.

A test should subscribe a handler using the enum value, raise the event, and check that the handler runs once. It should then unsubscribe using the enum value and check that the handler no longer runs. It should also call the OpenRoomPage-style unsubscribe-then-subscribe sequence twice, and check that a single event still produces a single handler call. Finally, it should check that raising the event by its integer id reaches a handler registered through the enum.